In this file, the calls that hand the signature filter and the neural filter to smallSegment wrap each argument in an explicit cast, and the cast repeats a long namespace-qualified type. The clutter makes the setup hard to read. The calls should read plainly and behave exactly as they do now.

Twice in this file, once in the initial setup and once inside the search path just before Results_1N r80 is declared, smallSegment.setImageSignatureFilter and smallSegment.setNeuralFilter get their arguments from f.mainMenuToAPI.script.signatureFilter and f.mainMenuToAPI.script.neuralFilter. Each argument is cast, one to ImageSignatureFilter and the other to Peldador.TransApplet80.NeuralFilter80.NeuralFilter. If the script fields are already declared with those types, the casts do nothing and only add noise. If a field is declared as a base type, dropping the cast breaks the build, so that gives a quick check. Before going ahead I still need to confirm the declared types of signatureFilter and neuralFilter on the script object.

I'm removing the casts instead of moving the lookups into locals. The point is readability, and the same pattern shows up in sibling files that set bio and unsupervised filters on the same object, so those call sites should be cleaned up the same way. An explicit cast on a wrong runtime type would throw InvalidCastException. Once the casts are gone, a type mismatch is caught at compile time instead, which is no worse. A successful build plus the existing search flows running unchanged is enough to show nothing changed.